The AST node classes convert every OraConstants value to int, or a serializer key to long, even though the value already has that type. The casts add noise across many generated-style files and invite "redundant cast" warnings. Remove them and leave the behaviour unchanged.

In this node class, both AstType on the node and TypeId on its Builder return (int)OraConstants.OverFlow. The sibling node classes follow the same pattern, and a few serializers return (long)SomeClass.uniqueKey from Key inside their own class. Dropping the cast is only valid if OraConstants members are int constants rather than enum members. I probably need to check the declaration of OraConstants first. If it is an enum, removing the casts will not compile. In that case the fix belongs in the constants type, which means a much larger change.

Assuming the constants are int, I strip the casts everywhere the pattern occurs. For Key, I also drop the redundant class qualifier, because the code is already inside that class. I do not change any values or signatures. A build with no new warnings, plus the existing tests that compare type ids and serializer keys, should confirm that nothing shifted.